When the formula folder is validated at load, a .F2F file whose name differs from its formula's ID only in letter case is left as is. The editor and the import save files, and delete or replace look them up, using the name in its own case, so such files can drift out of step. Names that differ only in case should also be renamed to the exact expected name.

Right now the loop gets the expected name from DameNombreArchivoFormula(Ejemplo, True), upper-cases it, and compares it with the upper-cased file name without extension. That hides any mismatch that is only in case. The comment above the block already says renamed files take the name in its own case, as the editor and import write it and as delete and replace look it up, so the check should not ignore case. I plan to keep NombreArchivo as returned, compare it to GetFileNameWithoutExtension(Archivo) with a plain case-sensitive <>, and use the same variable when building NombreNuevoF2F. That drops the second call to DameNombreArchivoFormula, so the name compared and the name used for the rename always match.

The guard that skips the move when the target already exists stays as it is, so a real clash still ends with one file going to Duplicate later. One thing still needs a look: on a case-insensitive file system, the target that differs only in case is probably the same file, so Exists may be true and the move may be skipped. A test should take a file whose name differs only in case and check that it ends up with the exact expected name. It should also check that a correctly named file is left alone, and that an existing clashing file is not overwritten.